Looking up the last report-email send time per key crashes when the stored keys differ only by letter case, such as "Agent1" and "agent1". Since keys are meant to compare case-insensitively, such variants should merge into one entry that keeps the latest send time.

Today the method groups sends in the database by key, takes the maximum SentAt per group, and then in memory drops rows with no time and builds a dictionary with StringComparer.OrdinalIgnoreCase. The database grouping probably distinguishes case, so "Agent1" and "agent1" arrive as two separate rows. The case-insensitive ToDictionary then hits a duplicate key and throws. The existing comment even says so.

I'm keeping the case-insensitive lookup because callers expect it. The fix is to group once more in memory with the same comparer before building the dictionary, taking the maximum At within each group. That way the later send time wins. Which spelling ends up as the stored key is arbitrary, but lookups ignore case, so it doesn't matter. Rows with null At are still filtered out first. I'll update the comment to say the later time is kept. A test should seed both casings with different times and assert there is no exception, a single entry, and the later timestamp.